With Steam running, we have no test covering two things. First, the savegame should be kept per Steam user, so that players sharing a machine do not overwrite each other's progress. Second, spending a total of 100000 should unlock achievement37. The wanted outcome is that both behaviours are pinned down, including that the total and the unlock survive reloading the save, so a regression fails the build instead of reaching players.

The savegame tests already cover inventory and story progress in a plain world. Nothing exercises the Steam path, where the file name probably depends on the Steam id, and nothing checks the spending achievement. I'll add a fact that starts a fresh world with Steam enabled. It creates SavegameManager and SteamScript alongside SteamManager, steps the engine once so Steam can initialise, and then adds AchievementsManager with a single achievement37 asset. Adding the achievements afterwards means it sees the Steam state that is already set up.

The boundary matters most. After IncreaseDuros(100000) and PayAmount(99999), the achievement must still be locked. One more PayAmount(1) reaches exactly 100000 and must unlock it. On disk, savegame-76561197960287930.dat should exist and savegame.dat should not, which shows the per-user name replaces the default one rather than adding to it. Finally, ReadSaveFile should read back total_money_earned as 100000, and achievement37 should still be unlocked. This fits with the debug-key test in the Steam tests, where giving money raises total_money_earned. The fake Steam id and World.Fresh(true) probably need checking to confirm they yield that id. World.NoErrors closes the test.